The scene definitions for battles build the same layout twice. The practice scenes have their own helper, and it is a near copy of the general battle helper used by unranked and ranked. The only difference is that the general one also declares the video canvas. Whenever the battle layout changes, both places must be edited, and they can drift apart. I want one shared definition of the battle scene layout for practice, unranked and ranked, with each scene still getting the same canvases it gets today.

Right now `PracticeBattle<TButton>` declares the compare, result and final-result canvases. It also puts three `BattleSelectCard` objects on `Canvas_CardSelect` and the five stat buttons on `Canvas_PlayerButtons`, each with the scene's button component. `Battle<TStatButton>` in the other scenes file does the same thing, except that it adds `canvas_video` to its hidden canvases. That one canvas is the only reason the two helpers exist. Merging them is simple once the video canvas leaves the shared helper. Keeping it there would give `battlepracticeai` a video canvas it never had, since that scene declares only tutorial canvases.

So `Battle` drops `canvas_video`, and the scenes that need it declare it themselves. `battlepracticeainotutorial` already calls `Canvas("canvas_video", false)`, and unranked and ranked now need the same explicit call. I could give `Battle` a flag for the video canvas instead, but one line in each scene reads more clearly.

The shared helper takes the stat names from `StatLabels` rather than an inline array. It is worth checking that `StatLabels` holds exactly Height, Length, Wingspan, Weight and Speed, in the spelling the button names expect. The doc comment should say the helper serves practice, unranked and ranked, and keep the note that clicks reach the cards and buttons only while their canvas is shown.

A test should build each of the four battle scenes and check that every canvas, card and button object exists with the same component as before. It should also check that `canvas_video` appears in exactly the scenes that had it before.